The purchase invoice form base no longer builds. The item search view model it creates for adding products now needs the Jalnolix import connection as well as its host window, and the form still constructs it with only itself. Both the new-invoice and edit-invoice paths should build again and give the item search a working connection.

Both initialization paths in this base class, InitializeNewInvoice and the edit path, create a ViewModel.ItemComponent.Item.IndexViewModel with only `this`. That view model's constructor has probably changed to also require a Helpers.ImportJalnolix.Connect. The form is created directly by its subclasses, such as PurchaseInvoicesFormFourd and PurchaseInvoicesFormSecond, with plain constructor arguments, so constructor injection is not available here. I resolve the connection from Helpers.ServiceProviderHelper.ServiceProvider with GetRequiredService, which needs the Microsoft.Extensions.DependencyInjection using. GetRequiredService fails loudly if Connect is not registered, and that is better than quietly passing null into the item search. Whether Connect is registered as a singleton or per scope still needs a look. Both call sites must resolve it the same way.

That using is in scope only in the base class file, but a bare IndexViewModel in the subclasses' constructor signatures is probably ambiguous. Those signatures therefore name ViewModel.PurchaseInvoices.IndexViewModel explicitly. Other files also need build fixes: extension-namespace usings, and LogError calls switched to positional arguments. A test should open both a new invoice and an existing one, and confirm the item view model is created with a non-null connection.